The margin urgent-entrust panel is out of step with the shared trading definitions the rest of the client uses. Its default order property, its "no split" check, the split mode it asks for, the setting it reads for the maximum split count and the message it shows when that limit is exceeded all refer to names that probably do not match the shared ones. The panel should use the common limit-order property, follow margin splitting rules, respect the same configured maximum split count as elsewhere, and tell the user plainly when a split would exceed it.

The view model sets defaults in its constructor that match collateral buy: ExchangeType from Constants.ChinaMarket, EntrustType '9', EntrustBS '1', and an EntrustProp from Constants.OrderAttributeLimited. The mode switch sets that same property for CollBuy, CollSell, FinanceBuy and SecuritySell, and only the entrust type and buy/sell flag differ. When an order is placed, it skips splitting if SplitType is SplitTypeEnum.Disable and isAutoSplit is false. Otherwise it asks TradeHelper.GetSplitAmountList for amounts using SplitModeEnum.Def, reads the limit with SettingService.Read<int>(Constants.MaxSplitCount), and returns a Reply carrying Resources.SplitLength if the list is too long.

These names probably do not match the shared definitions. Stock code already uses the Constant class, for example Constant.DICT_STOCK_TYPE_Z. So I will set the limit-order property from Constant.DICT_ENTRUST_PROP_0 in the constructor and in all four cases. The no-split test becomes SplitTypeEnum.NoSplit. The split mode becomes SplitModeEnum.MarginSplit, because this is a margin panel and should not get a generic split. The limit is read from Constant.SPLIT_TOP_LIMIT, so the margin panel and the other trading panels share one configured maximum. I could add new entries to Constants and Resources instead, but then there would be two sources for the same values, and the margin limit could drift from the one users set. For the error I will use the message text itself, "拆分数量超出所设置最大拆单数，请调整", because there is no shared resource I can point to with confidence.

The behaviour around the limit does not change. The check is strictly amountList.Count > maxSplitCount, so a list exactly at the limit still goes out. A list over the limit sends nothing rather than part of a batch. EntrustAmount.Value is still read before any order is sent, so an empty amount still fails there. One case needs a look: if SPLIT_TOP_LIMIT has never been saved, Read<int> may return 0, and then every split order would be rejected. I need to check what default that setting gets. Other references to the old names in this project will need the same renames. That includes TradeHelper's handling of MarginSplit, which I should read to confirm it applies margin lot rules.

Tests should check that every mode, and the constructor, set EntrustProp to the DICT_ENTRUST_PROP_0 value along with the right EntrustType and EntrustBS. They should check that NoSplit with auto split off calls the base Entrust directly. They should check that GetSplitAmountList is called with MarginSplit. Finally, with a configured limit of N, a split into N parts should be sent, and a split into N+1 parts should return the error text and send no orders.